In the controller class, the two methods that read the part number and revision from an S19 file name use misleading local names. The variable that holds the bare file name is called PartNumber, and the two revision digits are called P1 and P2. Please rename these so the methods are easier to read. Behaviour must stay exactly the same.

Both GetPartNumberFromS19FileName and GetRevisionFromS19FileName strip the path with System.IO.Path.GetFileName and store the result in a local called PartNumber. In the revision method this is plainly wrong, because that string is the whole file name, not a part number. Even in the part-number method, the value only becomes a part number after Substring(0, 11). The revision pieces, P1 and P2, say nothing about what they are. I will rename the file-name local to fileOnly in both methods, and the two parsed values to majorRev and minorRev. That matches the comment about the digit at position 13 and the two digits at 16 and 17.

This is a pure rename. The length thresholds of 14 and 21 stay as they are, and so do the substring offsets, the division by 100d, and the empty-string and zero fallbacks. Convert.ToInt32 still throws on non-digits. A test can pin this down by checking that a 20-character name returns 0 and that a name with "1" at position 13 and "05" at 16 returns 1.05. It should also check that a name shorter than 14 characters gives "". No callers change, because the signatures stay the same.